When deleting a fulfillment order from the shipping management view fails, the warning dialog builds its text from the exception through a helper in the framework's error-handling extensions. The shipping management code should use the framework's Linq tools helper for collecting an exception's messages instead. The dialog must still show every nested message, the same title, and a warning icon.

In the catch block of the delete-fulfillment-order action in Versandverwaltung, the message passed to _messageWindowService.ShowMessage comes from ex.AllMessages(), an extension found through the using for CYLATRO.Framework.Core.ErrorHandling.Extensions. I want this call to use GetAllMessages() from CYLATRO.Framework.Core.Tools.Linq instead. The title resource, MessageBoxButton.Ok, MessageBoxIcon.Warning and the false argument all stay the same.

The ErrorHandling using probably only serves this one call, so I swap it for the Tools.Linq using rather than keeping both. Before that I still need to search the rest of the file for other uses of AllMessages or anything else from that namespace, because removing the using would break them. I also need to check that GetAllMessages collects the inner exceptions the way AllMessages did, with the same order and separator, so the dialog text does not lose detail. A good test throws an exception that wraps an inner exception from the delete path and checks that ShowMessage receives both messages.